The loop that parses each mail server line uses misleading local variable names. The field counter is named as if it were a double, and the SSL flag is named as if it were a string, though one is an int and the other a bool. Rename them so the names match their real types and roles. Parsing behavior must stay exactly the same, and the code becomes easier to read and maintain.

For each non-comment line, the parser splits on spaces. It walks the pieces with a counter, `dTemp`, and assigns section, server and port for positions 0, 1 and 2. At position 3 it sets `strSSL` to true only when the piece equals "1", and it breaks out either way. The counter is incremented even for empty pieces. Only the non-empty check guards the assignments, so repeated spaces still advance the position. That is existing behavior and I am not touching it. The problem is purely naming. `dTemp` suggests a temporary double, but it is an int tracking which field we are on. `strSSL` suggests a string, but it holds a bool that feeds `MailServerData.SSL`.

I'll rename them to `iField` and `bSSL`. That keeps the Hungarian-style prefixes the surrounding locals already use, such as `strSection` and `strServer`, rather than introducing a different convention. Every use is inside this loop and the `_MailList.Add` call, so nothing else needs to change. A test should parse lines with and without a trailing "1" and confirm that the SSL, server and port values are unchanged.